Icicle views keep whatever sprites they were built with, even when the simulation gives the icicle a different colour. The icicle and its broken pieces should switch to that colour's art whenever the colour changes, so players can see an icicle's colour.

Right now the view-side IcicleSystem moves the droppable part with the entity. It also toggles BrokenRoot whenever the icicle's State differs from the cached StateApplyed, showing it only while the state is Laying. Nothing looks at icicle->Fields.ColorID, so the renderers never change. I'll follow the same cache-and-compare pattern: keep an AppliedColorID on the local view state, and when it differs from the field, store it and look up Game.Assets.ColorSkins by that ID. Then I set the main Renderer to skin.Icicle and each of the BrokenRenderers to the matching entry in BrokenIciclePieces. Comparing against the cache avoids touching sprites every frame. The local state needs the new field, and the skin asset needs the icicle sprites. The loop indexes the pieces by renderer count, so each skin has to supply at least as many pieces as there are broken renderers.

A test should build a level with one icicle view and add a second skin. After a first update it should check that the renderer's sprite is still null, which pins down that colour 0 applies nothing at start, probably because the cache starts at 0. It should then set ColorID to 1, update again, and check that the main sprite and the broken-piece sprite match the skin. The test setup also needs icicle positions and settings so that an icicle entity exists.